The loopback port-probing logic that picks an unused port lives inside the server launcher in Game, and a component test repeats the same probe inline for its own HttpListener. There should be one shared way to get a free loopback port, usable from tests, so the two copies stop drifting apart.

Today startServer in Game picks its port by starting a TcpListener on the loopback address with port 0, reading the assigned port from LocalEndpoint, and stopping the listener before launching python3 with that port. ComponentTests does exactly the same four-line probe before binding an HttpListener for its "page instead of a number" server. That is duplicated socket code in a test that otherwise has no reason to touch System.Net.Sockets.

I'll lift the probe into a public static method on Game that returns the port, and have startServer call it. The test then calls the method, and its using for System.Net.Sockets can go. I'm not moving the launch logic or changing how the port is passed to the script, so server startup should behave as before. The probe still releases the port before anyone binds it, so another process could grab it in between. That race exists today and I'm leaving it as is. A test only needs to confirm the returned port can be bound on 127.0.0.1 right after the call. The existing ComponentTests case already does that.